The InstaCal flow in the RF calibration code no longer lines up with the shared enums it depends on. It sets the cal method to CalMethod.SOLT1. It logs its hardware-check, characterization, start and abort messages under SourceEnum.Rf, using InstaCal-specific message IDs such as InstaCalAbort and InstaCalNoHW. The rest of the RF calibration code now reports through the MT source with generic messages. InstaCal should use the same cal method naming and message source as everything else, so it builds cleanly and its user-facing messages are consistent.

Today the InstaCal entry path prepares the calibrator with IsInstalCal set to true, CalType.OnePortScalar, Port1 and CalMethod.SOLT1. The precondition check tests three things in turn: hardware presence through _instaCalHWCtrl.QueryHWPresent, OSL characterization status, and the EEPROM characterization timestamp. It logs a failure for each under SourceEnum.Rf. On success it logs "found OSL characterization" and "cal started". The abort branch calls AbortCal, ExitInstaCal and the commit delegate, then logs InstaCalAbort under SourceEnum.Rf.

The related calibration code now defaults to CalMethod.SOLT. It logs settings-lock messages as SourceEnum.MT with MessageEnum.ChangeNotAllowed, and reports cal completion as SourceEnum.MT with MessageEnum.CalCompleted. InstaCal still uses the older names, so it is out of step. SOLT1 becomes SOLT, matching the default cal method the settings class uses. Every InstaCal log call moves to SourceEnum.MT. Where a generic message already covers the meaning, I use it: the abort becomes MessageEnum.CalAborted and missing hardware becomes MessageEnum.HardwareNotPresent. InstaCalNoOSLCharac, InstaCalNoEEPROM, InstaCalFoundOSLCharac and InstaCalCalStartedMsg have no obvious generic counterpart, so they keep their names and change only their source.

I could replace every InstaCal-specific ID with a generic one, but "no OSL characterization" and "no EEPROM" carry details the user needs. Folding them into a generic failure would lose that. I still need to confirm that those four IDs exist in MessageEnum alongside CalAborted and HardwareNotPresent. I also need to check that whatever maps source and message to displayed text treats MT correctly for them. Otherwise the messages could show up blank or with the wrong prefix. The control flow does not change. The debug message for a new module and the timestamp comparison stay as they are.

A test should drive the precondition check with a fake hardware controller that reports no hardware. It should assert that the check returns false and logs HardwareNotPresent under MT. Each characterization failure needs the same check against its own message. A passing run should log both success messages under MT and start the calibrator with CalMethod.SOLT. The abort path should log CalAborted after ExitInstaCal and the commit delegate run.